The update-history job in the data maintenance tool refers to symbol types, file types and error codes by member names that the shared enumerations do not use. The enums name their members with prefixes, such as enuSymbolTypeStock or enuUserAbort, so the job does not build against them. It should use the enums' own members, keeping its behaviour for stocks and funds, quote-file counting and cache repair. A user abort must also carry the one error code that the maintenance module checks. Otherwise an abort is reported as an ordinary error instead of being logged as interrupted.

CUpdateHistory does four things. It fills a two-element array of symbol types with stock and fund, and counts the US quote files of each type through oFileDB.GetFileInfo. It initializes the OmniScan and batch-download helpers, repairs the OmniScan cache for stocks, and runs the history update. It throws a CNSException when MustStop is set, and throws again after the update if any cache files had to be repaired. Every one of those steps names an enum member: enuSymbolType.Stock and .Fund, enuFileType.QuoteFile, and enuNSError.UserAbortedProcess and .CorruptedOmniDataCacheFiles. None of these matches the prefixed naming the enums use, so the class does not build.

I will use the enums' own names and not add aliases. That means enuSymbolTypeStock and enuSymbolTypeFund for the symbol types and enuQuote for the quote file type. Adding duplicate members to shared enums just to suit one caller would spread two spellings of the same value across the codebase. Changing the call sites keeps the change inside the maintenance tool.

The error codes need more thought than a rename. modPrilaVikMaintenance decides between "User aborted the process" and a full LogError by calling CNSException.IsNSException against a single code. CUpdateHistory sets CThreadPool.LastErrNumber from ex.ErrorCode, so the code it throws has to be the one the module tests. I will use enuUserAbort in both places. CCompactDatabase currently throws AbortException for the same kind of interruption. One of its comments says that exception reaches the thread's general handler and stops the remaining files, while the other says it reaches CompactDatabaseInternal's general handler, is logged there, and the next file is processed. It should use enuUserAbort too, so a user stopping compaction is reported the same way as a user stopping the history update.

There is no cache-corruption member, so the corrupted-cache case will use enuBadData. That makes the code less specific. I rely on the message to carry the detail: it already includes the CD date from goDBCD.LastHistDate and the number of fixed symbols. The throw stays after the history update, so the update still runs before MainThread submits its report. I still need to check whether anything downstream branches on the old specific code. I cannot tell whether MainThread treats enuBadData differently from other CNSException codes, so that needs a look too.

Other names in this class must also resolve. The class uses gsUS, so the maintenance module probably needs to declare it for the tool. The comment about bEnoughFiles refers to MAX_NUM_QUOTE_FILES on CBatchDownload, which is private today. If the count comparison reads that value from here, it will need to be reachable from outside the class. Some of the other fixes that come with this are runtime problems rather than naming ones. CCompactDatabase needs to refresh its FileInfo objects before MoveTo, so it sees the current state of the file. The OmniData path loop needs to stop on the platform directory separator as well as on "\".

A test should throw from each MustStop check and assert that the maintenance module takes the "User aborted the process" branch, not LogError. It should also assert the same for an aborted compaction. A second test should make FixOmniScanCache report corrupted files. It should check that the history update still runs, that the error code is enuBadData, and that the message includes the date and the count. A third should check that the stock and fund file counts are requested with the quote file type, and that fund symbols keep False for OmniScan while stocks follow gbOmniScanEntitled.